In the congregation import/export screen, the emergency contacts export ignores the file path the user picks in the save dialog. The export decides on its own where to write, yet the screen then tries to open the path the user chose. So the user can end up with a file somewhere they did not ask for, or with a failed or stale open afterwards. The contacts should be written to exactly the chosen file. This screen should also work with the renamed helpers, dialogs and territory-label calls that the rest of the congregation view models now use.

Right now, the export handler shows a save dialog, sets ProcessingImportExport, and runs ExportEmergencyContacts2() on a background task with no arguments. A comment there says the chosen path is not passed in. The handler still uses sfd.FileName afterwards to open the file. The path being opened is therefore not tied to the path being written, which is the core defect. The import handler next to it runs HelperMethods.ImportFromNWS(op.FileName, bhde). Elsewhere in the file, the open-failure message uses dynamicOkOnly and the territory confirmation builds its label with bhde.tlf(0, SelectedTerritory).

The fix for the export is to pass both the data and the destination explicitly: WriteEmergencyContactsCsv(bhde.EmergencyContactsList, sfd.FileName). Then what is written and what is opened come from the same value. I could keep the parameterless export and have it read the path from some shared state, but that keeps the hidden coupling that caused the problem. Passing the list in also keeps the background work from reaching into the view model for its input. This matches how the congregation export in a sibling view model now takes the current user and sfd.FileName.

The rest of this file follows renames that other view models already use. The territory label becomes GetTerritoryCodeAndName(0, SelectedTerritory), the same call the other territory-address confirmations now make. The open-failure dialog becomes MessageWindow. The maintenance-assignments import moves to ImportMaintenanceAssignments(op.FileName) as a member of this view model. I still need to confirm that this method exists with that signature, that MessageWindow takes the same three arguments, and that nothing else still refers to tlf, dynamicOkOnly or ExportEmergencyContacts2.

Edge cases: if the writer fails partway, the returned string should carry the error, as the other exports treat a non-empty result. The user may also pick a path that already exists or is locked. A test should check that exporting to a given path creates that exact file with the contact rows, and that nothing is written to any other location. It should also check that the territory confirmation text includes the code-and-name label for the selected territory.